The call entity in the server model does not expose the new call columns: duration, internal_call and completed_elsewhere. Clients that need to know how long a call lasted, whether it was internal, or whether it was completed elsewhere cannot read or set them. The generated row types also no longer live in the namespace this file imports, so the build breaks. String columns such as tel_num, sn_number and note should be read the same way across all model entities.

Right now the entity imports pclibCS.Generated.GeneratedTables as a namespace, along with pclibCS.Database.Sql. Its string getters for tel_num, sn_number and note hand back _row's field directly. The generated row types are now nested inside a static GeneratedTables class, so the namespace import no longer resolves. I switch it to a static using, which keeps the unqualified row type names working, and I drop the Sql import. The same change goes into every sibling entity: the other call entity, the USER entity and the new MAP entity. For the string columns I route each getter through the base class's GetStringColumnValue instead of returning the raw field. That is probably where null or column-specific handling now lives, and using it keeps this file consistent with the others. I don't add local null handling per property.

Three int columns now exist on the row: duration, internal_call and completed_elsewhere. I expose each one with the same shape as the existing properties. The getter reads _row, and the setter returns early when IsReadOnly, then calls UpdateColumn with the column name and raises OnPropertyChanged. The sibling call-type entity with called_num only gains duration and internal_call, so completed_elsewhere does not belong to that one. The column names passed to UpdateColumn must match the generated fields exactly. A test should check that each new property reads back what was written on a writable entity. It should also check that a read-only entity ignores writes, and that string getters go through the shared helper.